The AMD quick-boost implementations each describe boost levels with their own names (None/Disabled/Boost/Xtreme/Insane in one, Level1–Level5 in another, Normal/Booster/Ultra/Customized in a third, One–Four in the FM2 one). The control categories passed to the overclock manager are just as mixed. The same physical level therefore appears under different values depending on the platform, so callers and the UI cannot treat levels uniformly. I want every AMD quick-boost class to report and accept one shared vocabulary: unknown, default, levels one to three and power saving. I also want consistent overclock control categories, with the current hardware mapping unchanged.

Right now this class starts `GetLevel` and `RetrieveCurrentLevel` at `QuickBoostLevels.None` and falls back to `None` when detection throws. It maps the matched setup-row index 0–3 to Disabled, Boost, Xtreme and Insane. It sets `iEnable` to 1 for the three boosted levels and to 0 for Disabled. For the current-status read it calls `m_overclockMgr.GetData` with `OverClockControlTypes.None`. The sibling AMD classes do the same job with mostly different member names, sharing only None and, in one of them, Disabled. That is the real problem: the level enum is being collapsed to one shared set, so every class has to speak it.

My plan is a one-to-one rename. None becomes Unknow. Index 0 (the untuned row) becomes Default, and indexes 1–3 become One, Two and Three. The `iEnable` checks follow the same mapping, so an index outside 0–3 still leaves the level at Unknow, and neither enable branch fires. I could add a translation layer per class instead, but that keeps the divergence alive. It is better to have the code and the callers agree on one enum. `Unknow` is an odd spelling, but it is the member the shared enum uses, so I reference it as is. The comment saying the level "stays None" is now stale wording and probably wants updating. For the current-status query I pass `OverClockControlTypes.Memory` instead of `None`. I should confirm that this category really returns the rows `tcdConverter.ToControlConfigData` expects here.

The enum definitions, the other AMD classes and any UI or persistence code that switches on the old names all need the same treatment. Anything that stores the level numerically probably needs a check that the values still line up. Tests should pin down four things. Each index 0–3 yields Default through Three with the matching enable flag. A thrown exception yields Unknow. Empty setup data returns Unknow without touching the registry flag.